The privacy flow in the settings screen has no test coverage. When the player's country is in the EU, the config popup should show a data-privacy row. That row opens a privacy popup whose policy links open the correct pages, and closing it returns to the config popup. The GDPR consent popup should show a confirmation step after Accept, open its policy link, and close on Confirm. The consent must still be recorded after the game is saved and restarted. I want this whole path exercised end to end so that regressions in consent handling are caught.

The settings tests already drive the game through GameRun: getting to the lobby, tapping handlers by name, and restarting from saved data. None of them touch privacy. Whether the policy row appears in UIConfig probably depends on the device country. A test needs a controlled way to claim an EU country, so I set a country through the environment (AOS_COUNTRY set to DE) and clear it in a finally block, so later tests are not affected. The test harness side that reads this variable, and the Application stub that records opened URLs, probably need a look or small changes in other files.

The test follows one path from start to finish. It opens the config, checks that _dataPrivacyPolicy is active, and opens UIPopupDataPrivacy. It taps the sticky policy link and the Unity privacy child's handler, then compares the exact ordered list of opened URLs. Closing must hide the privacy popup and leave the config popup visible. That second check matters because a close handler could easily dismiss both popups.

For UIGdpr, I open it directly and say so in a comment, because I can't find a path in the game that opens it. Accept should only reveal the confirm button, not commit anything. The link adds a third URL. Confirm hides the popup. The key assertion comes after GameRun.Start(data): _isConfirmPolicy must be true. This pins down that consent is persisted across a save and restart, not just kept in memory. NoExceptions guards the sequence up to the restart; it is called before GameRun.Start(data).